Revocation checking, which covers OCSP response handling and the related chain work, needs to read some certificate data that CertificateInfo does not expose today. That data is the URIs in the authority information access extension, the URIs in the CRL distribution points, a list of all extensions with their OID, critical flag and raw bytes, and the enhanced key usages under the name callers expect. Without these, callers have to parse the raw X509 extensions themselves. The wanted accessors should return null when the extension is missing, so that callers can tell that case apart from an extension that holds no usable URIs.

CertificateInfo already wraps an X509 certificate as Cert and can find a single extension by OID, and GetExtendedKeyUsages already exists. Nothing turns the AIA or CRL distribution point extensions into URIs, and nothing lists the extensions as a whole. The new OCSP code, and probably the revocation checker around it, needs the OCSP responder and CA issuer locations from AIA and the CRL URLs. It also wants a GetEnhancedUsage name, which I can forward to GetExtendedKeyUsages instead of copying the logic.

I will parse the raw extension bytes with Asn1Element rather than with the platform's formatted text, because that text depends on locale and platform. For AIA the value is a SEQUENCE OF AccessDescription. I take the second child when its context tag is 6, which is the uniformResourceIdentifier GeneralName, and I do not filter on accessMethod, so both OCSP and caIssuers URIs come back. Callers that care about the method will have to tell them apart by other means, and that still needs a look. For CRL distribution points I walk DistributionPoint, then distributionPoint [0], then fullName [0], then GeneralName [6]. That leaves out nameRelativeToCRLIssuer and the other GeneralName forms. A missing extension gives null, and an extension that is present but has no URIs gives an empty list. The Extensions property builds a fresh array on each call, holding CertificateExtension values made from OID, critical flag and RawData.

Tests should use certificates that have AIA with both OCSP and caIssuers, a CDP with several points, one with a non-URI name such as directoryName, and one with neither extension, to pin down null against empty. I also need to check that an Asn1Element parse failure on a malformed extension surfaces the way callers expect, since nothing here catches it. The Extensions test should cover order, critical flags and raw bytes.